The event sink class in the MapObjects namespace forwards map control events such as MouseDown, BeforeLayerDraw, DragFiles and DrawError to delegates. Its handler methods use meaningless parameter names like a, b, c and d. That makes the class hard to read and hard to maintain. It is also unclear in IntelliSense which argument is the mouse button, the shift state, a coordinate, a layer index or a device context. The parameters should carry descriptive names that match the meaning of each event argument. Behavior must stay exactly the same.

Each public method on this sink checks whether its stored delegate, for example m_MouseDownDelegate or m_DragFilesDelegate, is non-null. If it is, the method calls the delegate with the same arguments and returns. The work is pure forwarding. The only problem is readability: the parameter lists are placeholders (a, b, c, d, e) that say nothing about the event payload. Someone wiring up handlers or debugging a drawing callback has to cross-reference the delegate types to learn that the int in AfterTrackingLayerDraw is a device context handle.

I rename each parameter after what it represents in the map control's event model. The mouse events get Button, Shift, x and y. Layer drawing events get index and hDC, and AfterLayerDraw also gets canceled between them. The tracking-layer draw events take only hDC. DropFiles gets fileNames, x and y. DragFiles gets fileNames, x, y, state and dropValid. DrawError gets index. The names probably mirror the parameter names of the delegate declarations, which is the most natural source of truth, but I still need to check those declarations and line each name up against them. Where I can't confirm a name there, I fall back to the argument's obvious role.

I considered a wider rework, such as collapsing the repeated null-check-then-invoke pattern or converting it to the null-conditional Invoke form. I'm not doing that. The request is purely about naming, and changing control flow, even trivially, widens the review surface for no gain. I keep the existing structure, including the explicit return after each invocation, and change only identifiers in signatures and call sites. Types stay as they are: short, int, bool, object and the ref bool in DragFiles. That keeps the signatures compatible with whatever interface this sink implements for the COM connection point.

Edge cases are minimal. Parameter names are not part of a C# method's binary signature, so interface implementation and event dispatch are unaffected. The one place names matter is callers using named arguments. Those are probably rare for an event sink, but I'll search the project for any call that passes a:, b: and so on before finishing. DragFiles keeps its ref modifier on dropValid, so a handler can still mark a drop as valid. Mixed casing such as Button and Shift next to x and y is deliberate, to match the control's conventions, and is not something to normalize. The methods outside the visible region, probably the click and other remaining handlers, should get the same treatment if they still use placeholder names.

No tests should change behavior. A useful check is a test that assigns each delegate and confirms the sink passes arguments through in order. For example, DragFiles should forward fileNames, x, y and state unchanged and propagate a value written to dropValid back to the caller. The test should also cover that a null delegate is a no-op. That pins down that renaming didn't accidentally swap arguments such as x and y.